The Usage tab of a group inspection has no test covering its Add path. Adding a labor cost from the tab opens a cost window, and after that window closes the user should be back on the same group inspection with the new labor cost listed in the resource usage grid. This should be pinned down so it cannot silently regress.

The existing tests open group inspection 1002, switch to Usage and work with the gResourceUsage grid, for example ticking the T7100 and L7100 rows and pressing "Delete selected". Nothing exercises pressing Add from that tab. Probably that opens a separate cost-entry window, and the risk is twofold: after Close the browser may not land back on the same group, or the grid may not be refreshed and so miss the row just saved. I am writing a test that fills in employee, pay type, hours worked and charge-from date, then presses Add.

The new record's key is not fixed, so instead of hard-coding an id I read the largest GroupInspectionLaborCost key for GroupInspection 1002 from Browser.Site.Keys. I capture it before pressing Close. After closing, I assert that ebGroupKey is still "1002" and that the grid rows contain "L" followed by that key, since labor rows appear to be prefixed with L, as in L7100.